A shape in the shape framework that wraps an isolines object crashes with a null reference whenever that object is not set. This happens, for example, before gridding has produced contours. Drawing the shape, asking for its border rectangle, and left-button dragging, mouse-down or double-click over it all throw. The shape should behave like an empty layer until isolines exist. It should draw nothing beyond its before/after hooks, report no border, decline mouse events, and still let left-dragging pan the viewport.

Every entry point on this shape assumes `isolines` is non-null. The border rectangle getter rebuilds from `isolines.GriddingGeometrization.XMin` and the other extents whenever the cached rectangle is null or `border_rectangle_dirty` is set. Its comment even says isolines must exist before the property is read. `Draw` calls `isolines.Draw`. The mouse-down, mouse-move and double-click handlers forward straight to the isolines object. So a shape that is constructed or drawn before contouring has run throws instead of rendering blank.

I am guarding at each call site rather than substituting a dummy isolines object. The guard keeps the existing semantics plain. For the border, the rebuild only runs when `isolines` is non-null. Otherwise the getter returns whatever is cached, which is null if nothing was ever built. I still need to check that callers of the border tolerate null. In `Draw`, `BeforeDraw` and `AfterDraw` still run so the surrounding hooks stay consistent, and only the isolines draw is skipped. Mouse-down and double-click return false when there is nothing to hit.

Mouse move needs care. With the left button held, the current code pans the viewport from `LastMouseDownPoint` when isolines does not consume the move. A missing isolines should count as "not consumed", so panning keeps working. A test should build the shape with null isolines and check four things. Drawing does not throw, the border read returns null, the mouse handlers return false, and a left-drag still shifts the viewport offset.